The nursing sheet tests only cover the first step of each job. The clinical sheet test adds and saves one row, but nothing checks that a saved row can be changed or deleted, or that the sheet pages through many rows. The operation sheet's header fields (anaesthesia and the like) are never saved in a test. The renal therapy screen is only checked for opening on the right patient, never for saving an entry. I want these workflows covered end to end against the database, so that regressions in edit, delete, paging and header saving are caught.

The test harness opens a screen and runs a timer that watches for dialogs. When a dialog appears, the harness records its title and text fields and then closes it. That works for information boxes and for the time input, which gets its AnswerTime. A confirmation question, though, is always closed, which counts as a refusal. So the clinical sheet's 删除 flow can never get past "是否确认删除该条数据？". `Click` always invokes the handler on the top-level screen, and `GridTexts` always reads a grid from that screen. The renal therapy screen keeps its real sheet in a child control, `frm`, so its buttons and grid are out of reach.

My first step is to give the harness a switch, `AnswerYes`, that answers the question with Yes. When it is set, the handler sets `DialogResult.Yes` on the form, which also ends the modal loop; otherwise the form is closed as it is now. It stays off by default so the existing tests keep their behaviour. I also considered matching on the dialog text and answering Yes only for certain questions. That is more fragile, and a flag the test sets right before clicking is clear enough. `Click` and `GridTexts` each take an optional target or owner control that defaults to the screen. The field lookup already accepts an owner, so this just passes it through. Reflection then finds `btnAdd_Click` or `btnSave_Click` on the `CtrlRenalTherapyRecord` instance.

For the clinical sheet, I extend the existing add test into add, edit and delete. I find the temperature column by its tag "4000" once, and I read back `TZLBID:TZNR00` pairs for patient 9003 at `TestDate` through a small function. After the save I click `btnUpdate_Click` on the reloaded row, change the value to 37.6 and save again. The rows should then read 4000:37.6 and 4015:李护士, and exactly two "保存成功！" dialogs should be recorded. Then I answer Yes and click delete. The table should have no rows left, the dialogs should be the question followed by "删除成功！", and 37.6 should be gone from the grid. Setting `CurrentCell` before each button matters, because the handlers probably act on the current row. The refused early time (before the 2026-12-08 10:50 admission) stays as the first check.

Paging gets its own test. I seed 25 timed rows through `ClininalNursingHandler.InsertBrtzxx`, the same path the sheets use, so the data looks real. With 20 rows a page, according to the config, the sheet should open on "2/2" and show 08:24 but not 08:19. Going up a page should show the opposite, and going down twice should end with the "下一页: 无更多页" dialog at the last page. The boundary between the pages is the edge case that is easiest to get wrong.

For the operation sheet, I click `btnSs1_Click` once to enter edit mode, type into `txtMzfs`, and click again to save. The test checks the success dialog, that the text and its Tag survive the reload, and that BQ_BRHLBT holds the value under TZLBID 5030. Cleanup deletes 5029 to 5031 for 9003.

The renal test now opens with no zyid00 and expects the tree to land on 9001. I'm inferring that it picks the first patient; that still needs a look. It then adds an entry, sets the date to 2099-01-01 08:00 and types `TestValue` into the first visible input box other than the date. After saving, it checks for ": 保存成功！" (the box has an empty title), exactly one database row, and the value in the child grid. Because this writes rows for patient 9001, `RemoveTestRows` must include 9001 in its cleanup, or leftovers would break later runs.